Length units are named inconsistently across the code: Metric, British, Inch, inches, In, INCH, Millimeters, English1 and others all stand for the same two units. This makes conversions hard to read and easy to get wrong. Every caller should use one clear name for inches and one for millimetres, and every converted value must stay exactly as it is today.

In the truss display property converter, the "to display" path parses the stored text with float.Parse and converts it to internal units as LengthUnits.Metric. The reverse path parses the typed display string to an internal distance, converts it to British, and then calls ConvertUnit from British to Metric, so the stored text stays metric. Elsewhere the same units appear as Inch, inches, In, INCH, English1 and Millimeters. "Metric" and "British" are vague. Metric could mean millimetres or metres, and the stored value here is probably millimetres.

I am going to settle on LengthUnits.Inches and LengthUnits.MM and replace every alias with them. I will not keep the old names as extra members, because that would leave the ambiguity in place. Every call site has to be updated, including the CDT generator and the display-property bounds. English1 becomes Inches, so I need to confirm it really meant inches. A test should check that a stored millimetre value survives the round trip to display and back. It should also check that bounds such as 135 mm (about 5.31 internal inches) and 10 inches convert to the same numbers as before.